When loading a customer's saved shipping data with a country id of 0, the form throws a null-reference error while selecting the province. The form should load cleanly in that case and simply leave the province with no selection.

The code selecting the province calls provLista.Cast<ProvinciaModel>() and filters by datosDeEnvio.PROV_ID_PROV. It then sets ClieProvincia.SelectedValue to the first match. The comment above explains the risk: provLista is only assigned when the selected country id is non-zero. So a saved country id of 0 leaves it null, and the Cast call dereferences null and throws. The intended outcome with no country is simply "no province selected".

The smallest fix is a null-conditional on provLista. When it is null the whole expression yields null and SelectedValue becomes null, which matches what FirstOrDefault would return with no match. I could guard with an if block or initialise provLista to an empty list instead. But the null-conditional keeps the single assignment, and it needs no change to where provLista is filled, which probably lives elsewhere.

A test should load shipping data with country 0 and assert that no exception occurs and the province is unselected. It should also confirm that a non-zero country still selects the matching province.